Opening the courier payments page (Domicilios/Pagos) with an invalid period, such as a From date later than To, should not break the page. It should still load normally and show the message "Selecciona un período de hasta un año, sin fechas futuras." so the operator can correct the dates.

The page handler loads unpaid CourierDays for From..To, then calls DeliveryService.BalancesAsync(db, From, To), then loads active "Repartidor" profiles. BalancesAsync probably validates the period itself and throws a CheckoutException carrying the period message when the range is inverted, longer than a year, or in the future. Nothing here catches that exception, so an inverted range probably ends in an error response instead of a rendered page. I'll catch CheckoutException around just that call and put ex.Message into TempData["ToastError"]. Balances keeps its default, and the courier profiles still load. I'd rather not copy the validation rules into the page, because they would drift from the service's rules.

I still need to check how ToastError gets rendered, so the toast shows up in this same GET response and not only on the next request. The test should request From=today and To=today minus ten days, expect 200 OK, and check that the body contains the exact message. The Days query with inverted bounds just returns nothing, so that part is harmless.